The scheduled-jobs (cron jobs) list no longer fits the sorter's constructor. It passes a named `minimumAccessLevel: 0` to every `SortableField` except the first. Other lists are being brought in line with the current parameter names; the system-status list, for example, now names its argument `direction:` instead of `order:`. The cron jobs list has to build again and keep sorting by the same columns, in the same order, with its 15-row paging unchanged. That matters because add, edit and delete forms for scheduled jobs are being built on top of this list. The file also carries `using` directives it no longer needs, and these should go.

Today the list view model builds a `Sorter<ERP.Database.CronJob>` from a list of `SortableField` entries. The first entry, on `LogEventId`, passes `1` positionally. The other eight, covering Name, ExecutionTime, ExecutablePath, ExecutableArguments, `InternalCronJobComboBoxItem.Name`, MaxRepetitions, ExecutedRepetitions and LastRun, each pass a named `minimumAccessLevel: 0`. The sorter then feeds a `Paginator` with 15 rows per page and 7 as its third argument. The sorter's constructor is changing: the system-status list's named argument moves from `order:` to `direction:`. A call that names a parameter the constructor no longer has will not compile, so the cron jobs list breaks.

I will drop the named argument and keep just the selector, so each field takes the constructor's defaults. I could instead rename it to whatever parameter now stands in that slot. But every one of these calls passed 0, which probably means "no restriction", and spelling that out again would add nothing. The positional `1` on `LogEventId` stays as it is. I don't touch it because I am not certain which parameter it binds to now, and changing it risks altering the initial sort.

The edge case I must check before relying on the defaults is whether leaving the argument out really behaves like passing 0. If `SortableField` still applies some access-level rule with a different default, the columns could become unsortable for some users. I need to read the constructor and any access filtering in `Sorter` to confirm. It would also be worth checking that the positional `1` still means what it meant before the signature change.

While I'm in this file, I'll remove the usings it no longer needs: the loader events, the overlay namespaces, and `ERP.Domain.ViewModels` with its Orders child. The compiler will flag any that are still in use. The new add, edit and delete view models for cron jobs depend on this list's `Filter()` to reload after a save or delete, so it has to build cleanly. A test should pin down three things: the list still opens sorted on `LogEventId`; each of the eight other columns can be sorted by a normal user; and paging still returns 15 rows.